Tests that run after one that leaves the cameras locked fail for no reason of their own. A panel animation or a tutorial mask left running keeps input blocked, so later clicks never land. Each test should start with the cameras free, making results independent of test order.

UseTempSave already clears leftovers from earlier tests. It deactivates every active "MessageBox" it can find, because such a box would take the next test's clicks. The camera lock in UiMan is the same kind of leftover. If a test ends mid panel animation or with a tutorial mask up, IsCamerasLocked stays true and the next test's input goes nowhere. Clearing Config.tutorials later in the method only stops new masks from appearing. It does nothing about a lock that is already held.

I will loop while IsCamerasLocked is true and call UnlockCameras for both LockReason.PanelAnimation and LockReason.TutorialMask on each pass. The lock probably counts, so one unlock per reason may not be enough, and that is why I loop. The risk is a lock taken for some other reason, which would make the loop spin forever. I still need to check which LockReason values exist and whether UnlockCameras clamps the count at zero. A test for this should lock for both reasons, possibly more than once, call UseTempSave, and assert that the cameras are no longer locked.